The example host can only switch the ladder editor to an online state with a fresh application id. The IDE behind it knows none of the object's variables, so going online shows no values. Monitoring, writing or forcing values, and breakpoints cannot be tried out in the example or exercised from tests. Logging in should declare the variables the LD object uses, typed sensibly: BOOL for contact and coil operands and INT for the rest. The editor should then go online against that application, and callers should get its id back.

Today the host builds an editor, registers it with the frame and returns it. Going online is left to the menu, which only sets an OnlineState carrying a new Guid. No variable references are declared with the LanguageModelManager, so the online manager has nothing to watch under that application. That is why nothing is drawn and no value can be set. I want a single static helper on the host that both the menu's "Logged in" item and the tests call. The menu and the tests then log in the same way, and the tests get the application Guid they need for OnlineManager.SetValue and BPManager.SetBreakpoint.

To find the variables I reuse FindReplaceService.CollectSearchableTextBlocks over the implementation's DataModel. The searchable text blocks already list every operand text, so I don't have to write a second tree walk. Each block's first position id resolves through the IdentificationModel to an Operand, and blocks that aren't operands are dropped. An operand can hold an expression or an empty placeholder, so I keep only texts that look like identifiers, letters and underscores followed by letters, digits, dots or underscores. The type comes from the operand's parent: a Contact or Coil gives BOOL, and anything else (box inputs and outputs) gives INT. That is a rough guess, but it is enough for an example. Each declaration goes under "Application." plus the object name, and the same string becomes the OnlineState's InstancePath.

Tests should check that after GoOnline a boolean set to true is drawn in the true colour on its monitoring text and contact. A double click followed by a write should flip it. A forced INT should keep its value after unforcing. Breakpoints should draw only while online.